The collection tests leave gaps. The sub-collection check finds its parent through the proxy's own name lookup and then expects a hard-coded ID that only holds because "Top" happens to be the second collection created. Nothing checks the rule that creating "Top" should attach. The import-server and non-Windows (ESXi) collection tests check the limiting collection and rules but not the comment text users see in the console. I want these behaviours pinned by the tests, independent of creation order, so that a regression in any of them makes a test fail.

Today the creation test builds "Limited", then "Top", then a sub-collection "Sub". It gets Sub's parent by calling SCCMProxy.getCollectionID(connection, "Top"), then asserts that site.Parent("Sub") is "CMK00002" and that GetCollectionStatus on "CMK00002" is AwaitingRefresh. That literal is just the ID the fake site happens to give the second collection created. So the test depends on allocation order. It also sends the parent ID through the same proxy code it is testing, so the ID passed into CreateSubCollection is never chosen independently.

I will give the sub-collection a parent whose ID the test controls. Before calling CreateSubCollection, I seed the fake site with site.Add("SMS_Collection", "CollectionID", "CMK00100", "Name", "Racks", "CurrentStatus", 1), then pass "CMK00100" directly. The parent assertion now checks that CreateSubCollection records exactly the ID it was given, and nothing depends on how many collections came before. I could have kept getCollectionID and only swapped the literal. That would still tie the sub-collection check to lookup by name and to "Top" existing. A seeded record with an ID that cannot collide is simpler to reason about.

The status check moves to "CMK00100" as well. One edge needs a look: the seeded record has CurrentStatus 1, and I expect AwaitingRefresh back. That probably matches how the CollectionStatus enum maps the raw value, but I need to confirm it rather than assume it. Nearby, "Limited" is expected to carry status 5 after creation, so the two numbers come from different paths. I will keep each status assertion tied to the collection it is really about.

Because "Top" is no longer used as Sub's parent, its own creation would otherwise be checked only through site.Parent("Top") being "COLLROOT". I will add an assertion that site.Rules("Top") is exactly "Idracs: SELECT * FROM SMS_R_iDRAC". That pins CreateDynamicCollection to attaching its query rule under the given rule name, the same way "Limited" and "Sub" are already checked. The broken-query case after this ("The collection is saved before its rule…") is unaffected.

For the import-server test (createCollectionsForImportTorritixServers with "Rack 7") and the ESXi test (CreateNonWinCollection with "VMware ESXi"), I will fetch the collection once into a local and assert two things on it. The first, as before, is that LimitToCollectionID equals the parent's ID. The second is that Comment holds the expected text. For Rack 7 that is "Device collection of all Torritix servers imported through the import server Profile from Tasks node". For ESXi it is "Device collection of all ESXi host deployed through server setup " with its trailing space. I will match the strings character for character, because an exact-equality assert fails on any difference.

No production code changes here; this only makes the tests stricter. The tests should pin three things. The parent recorded for a sub-collection must be the ID passed in, not one inferred from creation order. The top-level collection must carry its rule. The user-visible comments on the import and non-Windows collections must match the expected wording. Once these are in place, I will run the whole CollectionTests class, since the seeded "Racks" record also appears in any later lookup that scans all of SMS_Collection in that test.